The interop update controller has no way to be created, and nothing carries the native updater's progress reports back to managed code. Callers need to build a controller, hand it a progress callback, and receive each state text and percentage as the update runs.

The class already declares fields for the managed callback and a native callback pointer, and `_finalize` frees `firmwareBuffer` and tears down `processor`. There is no constructor, though, so `processor` is never built through `RCB2040Controller_construct`, and no bridge exists between the native `updateProgress_t` reports and an `UpdateProgressDelegate`. I am adding a public constructor that takes the delegate. It stores the delegate in `managedCallback` and assigns `OnNativeProgress` to a field named `nativeCallback`. I still need to check that this field exists with a delegate type matching the native signature. The constructor then gets a function pointer with `Marshal.GetFunctionPointerForDelegate` and passes it to the native constructor.

The delegate has to stay referenced on the instance, not just as a temporary. If the GC collects it, the native side would call into freed memory. A private `OnNativeProgress` wraps each report in `InteropUpdateState` using the address of the by-value struct. That pointer is only valid during the callback, so `InteropUpdateState` probably needs to copy the data eagerly, which is worth checking. The test should pin down the sequence of reports: "CONNECTING" first, only "UPDATING" after that, more than two reports in total, and the last one at 100.